The void barrier skill respawns its hit effect on every slowed hostile projectile every frame, instead of only once when a projectile enters the barrier. This spams VFX and looks wrong. The effect should play once on entry and not again while the projectile stays inside.

Right now the update loop slows hostile projectiles inside the barrier and records them in m_hitProjectiles. The hit FX spawns when a projectile is not already in that list. At the end of every frame m_hitProjectiles.Clear() wipes the list, so the next frame treats each slowed projectile as new and spawns the FX again. The existing comment even admits this. The fix is to keep the list across frames and only drop entries that no longer belong. In the branch where a tracked projectile is no longer slowed and its speed is restored, I remove it from m_hitProjectiles, so re-entering later fires the FX again. I replace the blanket clear with a RemoveAll that prunes null entries and projectiles no longer in Game.Instance.projectiles. That stops the list from holding destroyed projectiles or growing without limit.

A test should pin down four things. A projectile that sits inside the barrier over several frames gets one FX spawn. A projectile that leaves and comes back gets a second spawn. Destroyed projectiles drop out of the list. Speed restoration still behaves as before.